This component no longer fits the reworked data-creation flags. When it asks for source data controllers it still passes the old options (Both and Calculated), which the flag set probably no longer has; the flags now speak only of standard-rate data and pre-buffered data. Each request should say which kind of data it wants in the new terms, so the server builds and each consumer keeps getting the same data as before.

While collecting source data controllers, this component handles two cases. If the source entity is one it provides itself, it asks its own controllers for it with DataCreationFlag.Both. Otherwise it looks up the single other registered provider of that entity and asks with DataCreationFlag.Calculated. The flag enum has probably been cut down to StandardRateData and PreBufferedData, and the other callers (the gateway, the post-processing server, the server driver) are being moved to StandardRateData. For this component I map Calculated from another provider to StandardRateData. Both, for its own entities, most likely meant "everything", so I ask for StandardRateData | PreBufferedData rather than reducing it to one flag. That keeps the self-provided path getting buffered data as well as standard-rate data. The SingleOrDefault lookup stays as it is, including its throw when two providers offer the same entity.

The guard in RegisterDataConsumer builds its message with nameof(IDataHandler.RegisterDataConsumer). The method now seems to belong to IDataProvider, so the nameof has to point there, or it probably stops compiling. nameof gives only the member name, so the message text stays the same. Tests should check which flags each path requests: the combined flags for self-provided entities and the standard-rate flag for entities from another provider. A test should also check that calling RegisterDataConsumer outside the initialized window still throws InvalidOperationException with the same message.